A few things about the player databases go wrong in ordinary use. Upgrading the local database fails when the settings file's Database element has no Version attribute yet, which is exactly the first-upgrade case. Importing a backup works once, but a second import fails because a copy from the first import is already kept. In the private database, a known player who rejoins under a new name keeps a stale LastSeen. All three should just work, and the tests should cover them so they stay fixed.

Right now the local upgrade reads the Version attribute off the Database element with .Value. When the attribute is missing, that throws. The outer catch then swallows the error and skips the whole upgrade, so a user who has never upgraded gets nothing. Reading the attribute through an explicit string cast gives null instead, and the version can be written afterwards. While I'm in there, the Comment column is added with "ADD COLUMN". SQL Server Compact wants plain ADD, so that statement probably always hit its catch.

Import moves the current Database.sdf to Database.sdf.old and then copies the chosen file in. File.Move fails if the .old file already exists, so the second import dies. I could delete the old copy first. But copying with overwrite over the .old file, and then copying the chosen file over the live one with overwrite, is simpler. It also leaves the live database in place until the new file lands.

In the private database, the LastSeen update matches on Name, GUID and IP. The unique key is the (GUID, IP) pair, so a player seen under a new name matches no row and LastSeen goes stale. Matching on GUID and IP alone fixes that and still keeps the old name. Separately, the private schema upgrade should return early when PrivateDBVersion is already "1.1", not redo its work.

In the tests, the local upgrade test should start from a settings file whose Database element has no Version. I'll load the settings XML, remove that attribute and save it before calling LocalDatabase.Upgrade. I'll do this inside a lock on the Settings class's watcher, taken by reflection. That is probably needed so the file watcher doesn't react while the file is half written. After the upgrade I'll assert the attribute now reads "1.2", alongside the existing single-dialog and search assertions.

For import, I'll drive the real menu item instead of calling LocalDatabase.Import directly. I'll open a MainWindow, pull importMenuItem by reflection and answer the file dialog for its PerformClick. The loop runs twice: send fresh players, confirm Bobby is there, import the backup, confirm Bobby is gone and Alicia is present. The second pass is what pins down the existing-.old case. Using the window also checks that the menu wiring reaches the import.

For the private database, after the existing search checks I'll set Bobby's LastSeen to a marker string with a direct UPDATE. Then I'll send a player list where his GUID and IP appear under the name Robert, and assert LastSeen no longer holds the marker. One edge case: the unique key means no second row should appear, so reading Rows[0] of the GUID search is fair. The settings tests elsewhere also want some cover for a leftover Settings.old being replaced, and for the private database name written by Settings.Write. Those live in their own files.